The score-count effect code carries needless clutter. The running score display goes through a float temporary and an int cast. The button lookups cast a Transform to Transform and call `.transform` on something that is already a Transform. I want these spots simplified, with the score text and the button wiring behaving exactly as before, so the class is easier to read and maintain.

While the gauge drains, the running score is the final `score` minus what the remaining time is worth, `StageData.GetScore( gaugeT )`. Today that difference is stored in a float, cast back to int, and then turned into text. I want to drop the temporary and call `ToString()` on the difference directly. That only keeps the display the same if both `score` and `GetScore` give integers. If either is floating point, the text would start showing decimals. So before touching this line I need to check their declared types, and I'd keep an explicit int cast if they aren't integral. A check should confirm the displayed text still reaches the full score at `gaugeT = 0` with no fractional part.

The button setup takes `buttonsTransform`, which is already a Transform. It reads `.transform` from it, calls `FindChild`, casts the result to Transform, and then calls `GetComponent<Button>()`. Both the cast and `.transform` are redundant, so I'll chain `FindChild` straight into `GetComponent`. A missing child still fails at the same point as before. A smoke test that the NextStage, Retry and Share buttons still get wired is enough.